Card payment validation misbehaves in three ways. A total due that ends in exactly half a unit, such as 10.50, can be rounded down before it is compared with the payment, so a payment that matches the amount due can fall into the wrong branch. A payment line with no pay type crashes the CI and UI filtering instead of being ignored. When validation fails and any of the payment, escrow or invoice lists is empty or null, the failure log itself throws and hides the real error. All three should behave predictably.

There are three separate faults in the validation method, and I want to fix each one narrowly. The first is the comparison `Math.Round(totAmtDue) < totPaymentAmt` in the else-if branch. Without a `MidpointRounding` argument, .NET uses banker's rounding (to even). A due of 10.5 rounds to 10, while 11.5 rounds to 12. So for half-unit totals, whether the check fires depends on whether the integer part is odd or even. A payment of exactly 10.5 against a due of 10.5 satisfies `10 < 10.5` and lands in the branch. Against 11.5 it does not.

Passing `MidpointRounding.AwayFromZero` gives the rounding people expect: 10.5 becomes 11, and matching payments are no longer caught by the check. I am keeping the rounding to whole units, because that is the existing precision and changing it would change behaviour well beyond the midpoint case. Totals that are not at a midpoint round the same way as before.

The second fault is the two LINQ filters, the "CI" filter that builds `a3` and the "UI" filter that builds `UIPaymentList`. Both call `a.PayType.StartsWith(...)` on every element. A single DTO with a null `PayType` throws a NullReferenceException that aborts the whole validation. The existing comment even warns that PayType must not be null here. A null pay type cannot be a CI or UI line, so the natural meaning is to exclude it, and a null guard inside each predicate does exactly that. I will rewrite the comment so it says null lines are skipped, rather than leaving a warning that no longer applies. I prefer this to rejecting the whole payment list up front, because other code probably handles such lines elsewhere. A hard rejection would be a new rule, not a fix. I should still look through the rest of the method, including where `paymentListForCa` is used, for other unguarded `PayType` calls.

The third fault is in the catch block. The fatal log line indexes `paymentList[0]`, `escrowPaymentTypeAmountList[0]` and `invoiceVOs[0]` directly. If validation failed because one of these is empty or null, which is quite likely to be why it failed, the log line throws. That new exception escapes the catch block, so the log line is never written and the original exception is never wrapped and rethrown. Replacing the indexing with `?.FirstOrDefault()?.` makes missing values log as blanks. The original exception then reaches the wrapping `throw new Exception(... + ex.Message, ex)` as the comment describes. LINQ is already in use in this method, so no new import should be needed.

None of this changes the method's signature or any caller contract. The only behaviour that changes is the midpoint rounding, lines with a null pay type no longer throwing, and the error path surfacing the real cause.

Tests should pin down each part. A total due of 10.5 with a payment of 10.5 should no longer trigger the overpayment-style branch, and an odd-based case like 11.5 should behave the same as before. A payment list that mixes a null-PayType line with CI and UI lines should validate without throwing, and the null line should be absent from both filtered sets. Forcing an exception while `paymentList`, `escrowPaymentTypeAmountList` or `invoiceVOs` is empty or null should produce the wrapped exception, with the original exception as its inner exception and its message included.